The world-map test file points readers at a planning notes file through job codes: a "notes/jobs.md J9-J17, J83" mention in the header and tags like "// J10" or "// J15, J9" beside the test names. Those codes only make sense with that notes file at hand, and the notes are being moved out of the way, so the codes would become dangling references. Please drop every reference to the jobs notes from this test file. Keep the descriptive comments, which should still read sensibly on their own. Test behaviour must not change.

Right now the header comment of this test class says it covers the village map, its HUD and its events, then points at "notes/jobs.md J9-J17, J83". Most [Fact] methods carry a trailing job tag. ScrollAndZoom has J10, LevelUp has J11 and J9, VillagePlan J12, TicketRefill J13, OrcChest J15 and J9, WantedDinosaur J16, GanJinManMan J17 and LevelTutorial J83. DailyBuff is different: its comment starts with "J14:" and then describes what the test checks, which is the badge's box and the count day followed by the percent day.

The problem is that these tags are cross-references into a planning document, not explanations. Once that document is no longer kept alongside the code, "J13" tells a reader nothing, and it suggests there is a spec somewhere that they ought to consult. The test names already say what each test is about, so the tags add no meaning of their own here.

The simplest fix is to strip the references and leave everything else alone. I could replace each tag with a one-line summary of the job, but the method names and the comments inside the bodies already do that job. For example, the comment on the Game.Village setup in LevelUp says "one exp short of level 5", and the one in TicketRefill says "two tickets are due". Extra summaries would just repeat them. The header keeps "The village map, its HUD and its events." DailyBuff keeps its description with only the "J14:" prefix dropped, because that text explains something the name does not.

The edge case to watch is the mixed comment on DailyBuff. Deleting the whole trailing comment there would lose the explanation of the two-day sequence. Every other tag is a bare job code, so removing the comment entirely is right for those. The other files that change together probably carry the same kind of J-number references in sibling test classes or docs. I should search the project for "jobs.md" and for "// J" followed by digits, so that no stray tag is left pointing at notes that are gone.

No test needs adding or adjusting, because only comments change. The [Fact] attributes, the Game.Village setups, the Run and Until calls and the assertions all stay exactly as they are. What matters is that the suite still compiles and the same tests pass. The final check is that a search for the job codes and the notes path finds nothing in this file.